Parts of the code are hard to read. There are terse or misleading local names, and in one place a local named `var` shadows the contextual keyword. There is also a redundant `using EldaTix;` inside the EldaTix namespace. I want these cleaned up so the code reads clearly, and behaviour must stay exactly the same.

This file opens with `using EldaTix;`, but its code already sits inside `namespace EldaTix`, so that directive adds nothing and can go. The POS-selection logic filters `adli` twice. First it builds `canli`, the entries whose service is found and running. Then it builds a second list of entries whose service is merely found, and names that list `var`. That compiles, because `var` is only a contextual keyword, but it is confusing to read. I'll rename it to `kurulu` ("installed"), which says what the filter means and pairs naturally with `canli`.

This is purely a rename. The predicates, the `Count == 1` checks and the fallthrough to the `ayar` branch all stay exactly as they are. The same kind of cleanup is happening in sibling files, such as `esV` becoming `eslesme` and `nm` becoming `simdi`. So I only need to keep each rename consistent within its scope. A build plus the existing selection tests should be enough to confirm nothing shifted.